When a cash report is run in a currency other than the base one, movements already in that currency show the wrong figure in the report-currency column. A 20-dollar payment in a dollar report should show 20, not its converted amount, so totals per register are correct.

In both report loops, Numero1 already takes IMPORTE. For Numero2 the code checks whether the movement's CODMONEDA equals the requested codMoneda. If they differ, it divides IMPORTEINFORME by cotizacion and rounds to canDecimales. If they match, it copies IMPORTEINFORME unchanged. IMPORTEINFORME is probably the amount expressed in the base currency, so a dollar movement in a dollar report appears at its guaraní value. In the base-currency report the two columns probably coincide, which would hide the problem there. The fix is to use IMPORTE in the matching branch in both places, because that is the movement's own amount in the report currency. Converting IMPORTEINFORME back with cotizacion could drift through rounding, so I avoid it. The non-matching branch stays as it is.

A test in dollars at 7000 should pin this down. It needs guaraní cash of 100000 to give 14.29, change of -10000 to give -1.43, and the 20-dollar payment to stay 20.00. It also needs a guaraní report to keep showing its plain amounts.